Two hangs or crashes need fixing and pinning down in tests. Closing a workbook right after switching to one of its sheets can freeze Excel, because the close and the sheet matching wait on each other. Typing in the table search box before the server list arrives can also throw. Both should work: the close finishes, and early typing is simply kept.

The sheet matching thread holds async_sheet_lock and hands the dictionary update to the main context with Send, which blocks until the main thread runs it. The main thread may itself be waiting for that lock in TryGetInstance, for instance while a closing book's sheet is looked up. Neither side can move on. I'll switch to Post and take the lock again inside the posted callback, so the dictionary change and findSheetReplace still run under it, but only after the worker has let it go. Dropping the lock instead would leave the dictionary unguarded. The posted work now runs later, so whether the sheet can already be gone by then still needs a look.

For the test, I'll BeginInvoke onto the Excel window: activate the other sheet, sleep 500 ms so matching is under way, close the active workbook, then set an event. If the event isn't set within 5000 ms, I'll call Loop.Interrupt so a deadlock fails the test rather than hanging the run, then assert on the event. In the table pane, sinfos is null until it loads, so searchTable must tolerate that. The test sets tb_tablename on a fresh EhTableLoadControl before any list exists, which probably fires the search with sinfos still null.